Two tests need a second corte.txt for the Open File dialog, and each puts it somewhere different. One writes it under the system temp folder, which is shared with everything else on the machine and is probably left behind between runs. The other writes it inside the program's own test folder, where the program under test can reach it. Both tests should use one fixed place beside the program's folder, kept apart from the program's own files and from global temp, so they are isolated and predictable.

Today ReadFile_NoCorteAsksForOne_LinesBeforeHeaderAndBlankLines builds its file at Path.GetTempPath()\corte-other\corte.txt. OpenFile_LoadsTheChosenFile builds its file at Driver.Folder\other\corte.txt. Each one creates the directory and writes the text itself. The first location is machine-wide, so a run of the suite probably leaves it in place and could share it with another run. The second nests the alternative file inside the very folder the driver sets up for the program. That mixes "the file the user browses to" with "the program's own corte.txt location", which is the distinction the no-corte test is about.

I'll add one shared helper, OtherCorte(text), that writes to Path.GetDirectoryName(Driver.Folder)\other\corte.txt and returns the path. Both tests then call it. A sibling of Driver.Folder keeps the file outside the program's directory and still in the test's own area, not in global temp. One helper also stops the two tests from drifting apart again. This assumes Driver.Folder always has a parent directory. It is still worth checking whether the driver clears that sibling folder between tests. If it doesn't, the overwrite in File.WriteAllText is what keeps each test's content correct. Directory.CreateDirectory is harmless if the folder already exists.

The Driver class is changing alongside this: its replies queue is no longer created when the field is declared. I'll look at how it gets set up now. The tests keep their existing assertions. The no-corte test should still report the "CoRte.txt not found in" message and load the two routes from the chosen file. The Open File test should still load only Route2.